When the settings file exists but has a syntax error, the game logs a warning and runs on the defaults. It should not then overwrite that file with defaults and wipe out the player's edits. A broken file should be left exactly as written so the player can fix the typo. The defaults should only be written to disk on a true first run, when no file exists.

In Ayarlar.Yukle the flag var, which means "a settings file is present", is set only after JsonUtility.FromJsonOverwrite returns. If parsing throws, the catch logs "Ayarlar.json okunamadi" and var stays false. The rest of the load then treats the broken file like a missing one. The first-run path, which probably writes the defaults when var is false, then replaces the player's file.

I'll set var to true as soon as File.Exists succeeds, before the parse. That way the flag tracks whether the file is there, not whether it parsed. I prefer this over adding a separate "parse failed" flag, because every later check on var already means "don't clobber an existing file". The gift-mapping upgrade still saves only when var is true and the mapping matches the old default. I still need to check that the default AyarVeri mapping can't match the old default, or a broken file would get saved over by that path. The test writes a file with two stray commas. It should check that loading falls back to defaults, with AyniAndaSaldiran at 8, and that the file's text is unchanged afterwards.